The animator tests hardcode the tick length as 0.05 seconds when working out the expected dash duration in ticks. If the simulation tick rate changes, these assertions break or check the wrong thing, even though the animator itself is fine. The expected values should follow the game's real tick duration, so the tests stay correct whatever the tick rate is.

The dash tests turn a duration in seconds into ticks by dividing by a literal 0.05. The ground case is the played clip time plus 0.1 seconds, rounded up with Mathf.CeilToInt. The air case is 0.6 seconds, rounded up the same way. GetDashDurationTicks presumably does the same conversion using the game's tick length. So the literal duplicates that value and only agrees with it by coincidence. The tests that go with this one (respawn timer, projectile drag and step, gravity) use the same literal, so I'll switch all of them to NetworkGeneral.SecondsPerTick together. Keeping a local constant in each test class would just move the duplication somewhere else.

The 0.05 added to dashElapsed here is a small time past the end of the played clip. It is not the tick length, so I'll leave it alone. The ceiling rounding stays as it is. With a different tick length, the fractional tick count is what CeilToInt should round up, and the assertion should still match GetDashDurationTicks exactly.